The service's system tag list string in EgWebSvr spells out each SERVICE.EgWebSvr tag definition inline, even though the same definitions already exist as tag constants. The two copies can drift apart whenever a tag changes, and the code comment admits they must be kept in step by hand. The list should come from the single existing definitions. The live-indicator timer interval is also written as an unclear expression and should read plainly.

Right now stPage is built from literal strings for the base, Status, Error, Run, Live and PageOpenCnt entries, and only the last entry uses a constant, stTG_AutoRun. The comment warns that the list repeats the tag constants and must be updated together with them. That is exactly the duplication I want to remove. I'll build the string from stTG_Base, stTG_Status, stTG_Error, stTG_Run, stTG_Live and stTG_PageOpenCnt, with the same "," separators in between. Before I do, I still need to check that each constant holds the same text as the literal it replaces, including the trailing comma. The separator scheme relies on that comma: combined with the leading "," it yields an empty address field such as "...,6,4,,SERVICE...". If any constant lacks the trailing comma, the fields shift. I'll keep the comment about that layout and drop the part about keeping the two copies in sync.

The ServiceIndLiveTimer interval is written as 3000 / 3. That evaluates to 1000, so writing 1000 changes nothing at runtime and only makes the value readable. A test should compare the full stPage string to the previous literal output, character for character, so any mismatch in a constant shows up.